When one console session runs several conversions, and only some of them pass an options file with UseStdAny=true, the C# object type should follow that conversion's own setting. It should become std::any& when the option is on and std::shared_ptr<Object> when it is off. Otherwise the headers from one run depend on which conversion happened to run earlier.

The console accepts several "source output [options]" lines in one session, and each one converts separately. How System.Object maps to C++ probably gets fixed once and kept in type tables that outlive a single conversion. The per-conversion reset runs TypesLibrary.LoadRuntimeLibraries, MemberRegistry.Instance.Reset and TypeDatabase.Reset, and I think none of these re-reads the UseStdAny option. So the object mapping from an earlier conversion can carry into a later one. The fix is to refresh that mapping during the reset, through Copyright_LorriVik_g1426._g1440, right after the runtime libraries load. That way each conversion picks std::any or Object from its own options. I prefer this to patching every place that emits the type, because the mapping then comes from one place per run. What _g1440 reads and writes still needs a check.

The test runs one session with two conversions of the same Bag.Put(object item) source. The first has no options file and the second has UseStdAny=true. It checks that exit code 0 is returned, that plain/Bag.h contains std::shared_ptr<Object> item, and that any/Bag.h contains std::any& item. Putting the plain conversion first guards against the default being lost, and the second conversion confirms the option takes effect inside a shared session.